Every caller that marks a tutorial as finished has to pass an explicit `true` to `TutorialUpdateDao.Using`, even though that is the usual case. The bookshelf and my-room tutorial close handlers repeat this flag. Saving the "shown" state should be the default, so common calls stay short and consistent.

Today `TutorialUpdateDao.Using` takes `isShow` as a required bool. It sends `display_flag` as 1 or 0 from that bool, and sends `title_id`, which defaults to 0. `OnTutorialBookshelfClose` in `BookshelfSceneController` and the intro popup callback in `MyRoomSceneController` both pass `true` literally. I'll give `isShow` a default of `true`. Because `titleId` already has a default and comes after `isShow`, this stays a valid optional-parameter order and needs no overloads. Existing calls that pass `false`, or that pass a title id positionally after `isShow`, keep working unchanged.

I'll then drop the redundant `true` from the bookshelf and my-room callers. The request built for them stays identical: `display_flag` 1 and `title_id` 0. Other callers probably pass `true` too and could be simplified, but they still work as is. A test should check that calling with only a `TutorialType` sends `display_flag` 1 and `title_id` 0, and that passing `false` explicitly still sends 0.